The auto-service conversation types in KnowlegeLib, one message (AutoServiceItemClass), one conversation (AutoServiceThreadClass) and the generic CollectionClass, only declare their members and hand every call to an external COM server. Nothing here answers a contact's question or keeps a conversation's history. We want these types to work on their own. A question should be matched against the FAQ knowledge base and get a reply: a direct answer when one FAQ clearly fits, a numbered list to pick from when several do, and an acknowledgement otherwise. Unanswered questions must be tracked so that missing FAQs can be spotted.

Right now AutoServiceItemClass, AutoServiceThreadClass and CollectionClass are marked ComImport, and their Put, Clear, ReviewAs, Get and Add are extern InternalCall stubs. They carry no state: no list of messages, no contact, no time, no answering logic. KnowledgeMasterClass now builds its AdviseCreatingFaq and AutoServiceThreads answers from Engine.Threads and expects each thread to report whether it holds a pending question. That cannot work while the thread class is only a shell over a native object.

A ComImport class cannot carry method bodies, so I drop that attribute from these three classes and keep the Guid, ClassInterface and ComSourceInterfaces attributes so their COM identity stays as it is. Each collection becomes a plain List behind the existing Put, Clear, ItemCount and indexer. AutoServiceItemClass gets auto-properties with internal setters: Status, Flag, ItemType, Result, Content, Contact, User, FAQSubject, FAQAnswer and Options. Item and thread each double as their own collection type. That is awkward, but the interfaces they already implement demand it. Splitting them into separate classes would change the COM surface for no gain. The chat-record class stays ComImport, but it still needs extern getters for Time, Contact, Body, ItemCount and the indexer. It probably needs them to satisfy its interfaces, which I should check.

The thread's Answer drives the conversation. First it checks whether the last stored item is an Options reply and the text, trimmed, parses to a number from 1 to offer.Options.Count. If so, it looks up that subject through Engine.Faq and records a Choise/ChoiseDetail pair with result OptionDetailReplied. If the lookup returns null, the text falls through to ordinary matching rather than failing. Ordinary matching uses Engine.Match, which I take to be sorted by score, highest first. That ordering needs confirming. One FAQ counts as clear when it is the only match or its score is at least twice the next one. Several unclear matches become an Options reply listing the subjects in a CollectionClass. No match at all gives a NotFound reply with result Pending.

Exchange builds the reply text and stores both the request item and the reply item. The subject is prefixed only when /AutoService/IncludeFaqSubject parses as true. IsAlive compares the time since the last message against /AutoService/SessionLifeTime in minutes and falls back to 10 when that setting does not parse. HasPendingQuestion looks for an item that is still Pending with status None. Because ReviewAs stamps its status on every item, a reviewed thread stops counting, which is what AdviseCreatingFaq needs. The public parameterless constructor stays for collection use, and an internal one takes the contact and stamps User and DateTime.

CollectionClass gains a Count property because the Options check and the reply loop both need it. I should check that ICollection declares Count. Engine.Faq, Match, Setting and Threads have to exist with these shapes. I also need to check whatever persists threads, since it must read these internal setters.

Tests should cover a single match, a two-to-one score gap, and near-equal scores producing a numbered list. A valid number after a list should give ChoiseDetail. An out-of-range number or 0 should be treated as a fresh question. An unmatched question should make HasPendingQuestion true, and ReviewAs should clear it. IsAlive should hold with the setting missing and with a custom value. The subject prefix should appear only when the setting is "true".